The typed collections (field mappings, and likewise the GIS record, field and association-setting collections) misbehave when wrapped. Cloning a synchronized or read-only wrapper, or building or extending a collection from one, yields an empty result instead of the wrapped items. A synchronized reader also fails at once when a writer holds the lock, rather than waiting. Both should just work.

Right now `Clone` and `AddRange(FieldMappingCollection x)` read `m_array` and `m_count` directly. A synchronized or read-only wrapper keeps its real data in the inner `collection` it wraps. The wrapper's own fields are probably empty, so copying them gives nothing. Going through the public `Count` and `CopyTo` instead lets the wrapper's overrides forward to the inner list. Plain collections get the same result as before. A collection constructor that takes another collection probably goes through `AddRange`, so it is fixed too. That still needs a check. `Count` and `CopyTo` are two separate calls, so under concurrent writers they could disagree. I accept that for a shallow clone.

The second problem is that the sync wrapper's `timeout` is 0. With a zero timeout, `ReaderWriterLock` gives up immediately whenever another thread holds the writer lock. It should block, so I set it to `Timeout.Infinite`. I'm applying the same fix to the three sibling collections. Tests should show three things. Cloning a synchronized wrapper returns the same item instance. Constructing from a read-only wrapper keeps the item. `Count` on a synchronized wrapper waits for an in-progress `Add` and then reports 1.